The report filter classes expose two ways to set the same description filter. One is a Set…Description method that takes a caller-supplied caption. The other is an indexed property whose setter captions the raw value. Brand description should be set only through the method, so filter captions stay consistent.

In this filter class, brand description can be set two ways. SetBrandDescription takes a value plus a human description and builds the caption "Brand Description" & arithOperator & " " & description. The BrandDescription property, with an optional arithOperator, reads the stored filter back with GetFilterValue(Of String), defaulting to String.Empty. Its setter writes the same "BrandDescription" key, but its caption uses Convert.ToString(value) instead. Two setters on one key give two different captions, so I am removing the property and keeping SetBrandDescription. The same cleanup is happening for customer, currency, customer group and marketer code.

Losing the getter is the real cost. Any caller that reads BrandDescription, or assigns to it, will stop compiling. I still need to look through the report forms and any reflection or binding code that might find filters by property name. Those callers should move to SetBrandDescription. A test should confirm that SetBrandDescription still stores the value under "BrandDescription" with the given operator and caption.